When an aperture item is spawned, it is added to the tracked aperture list before it is activated, reparented and positioned. The list should only gain an entry once the item is set up in place under the aperture parent. That way the tracked set never holds a half-prepared item.

Right now, when a new aperture item is spawned, it either comes from a fresh instance or is reused from the first child of m_Old. The component gets registered in m_AllAperture straight after that choice. Only later is the GameObject activated, parented under m_AllApertureParentObj and given m_ApertureItem's anchoredPosition3D. The same block also calls GetComponent<ApertureItemUISingle>() up to twice just for the Contains/Add check, and then fetches it a third time into newAperture.

I'll move the Contains/Add check below the point where newAperture is fetched. It will then run after the item is active and placed, and just before Init and SetTime. The Contains guard still matters because recycled items from m_Old may already be in the list, and it stops duplicate entries. Reusing newAperture means one GetComponent lookup instead of several. A test should spawn and recycle an item more than once. It should check that m_AllAperture holds it once, and that the item is active and parented by the time it is listed.